The search results panel in ObleRen no longer builds against the current ZenriNex host and data interfaces. Setup, error reporting, queued-operation status and inserting result rows each use a call shape the interfaces no longer accept. The panel should compile again and behave exactly as it does now: results load into the results store, search and open errors still reach the user, and the progress status still reads "Searching...". This matters because the panel is part of the main program and nothing ships until it builds.

The panel sets up its results store by passing the host straight to DBStore.FinishedSetup. It reports a bad search expression and an unopenable item through host.ReportError with five arguments. It marks the queued search with q.Status("Searching..."). It appends each hit with InsertAction.ExecuteInsert(path, xis). The interfaces have moved on. FinishedSetup now wants an IServiceProvider, and the new test helper answers that through GetService for IQueryEngineHost. ReportError takes one more trailing argument, and another ObleRen caller now passes null there. Status takes a second value. ExecuteInsert takes three more arguments, which the adapter tests fill with a field list, false and null.

I want to change only the call sites, not add overloads or restore the old signatures. Other callers and the tests already use the new shapes, so an adapter layer here would just hide the change. For FinishedSetup I cast host to IServiceProvider. That probably holds because the real host implements it, but it is worth confirming, or the cast throws at setup. For the new arguments I pass neutral values. ReportError and ExecuteInsert get null, and ExecuteInsert's flag gets false. Status gets 0, which presumably means no progress yet. I still need to check that a null field list for ExecuteInsert means "all fields" and is not rejected, since the tests pass an empty array.

Beyond the build, a test should pin down three things. Setup through the cast reaches the host service. AppendResult adds a row under /Results carrying the item path and percentage match. A malformed search expression still re-enables the controls and reports an error rather than throwing.